The app crashes when Android recreates a screen that has one of its dialogs open, for example after rotation or after the process is killed in the background and restored. The dialogs for children count, spouse and thanks, along with other dialogs and fragments, cannot be rebuilt by the system. They should survive recreation and come back with the same data and working callbacks into their hosting activity.

Right now ChildrenCountDialog and DialogSpouse have only a constructor that takes the HomeScreen, and Thanksdialog has only one that takes the package name string. The values are kept in plain fields. When Android restores a DialogFragment it calls the no-argument constructor by reflection. There is none, so restoration throws. Even if one were added, the fields would be empty. The `ac` reference would be null, or would point at the destroyed old activity, and PN would be lost.

I'll add a public parameterless constructor to each dialog. I'll keep the existing constructors so current callers still compile. For the two HomeScreen dialogs, OnCreateDialog will take `ac` from the current Activity, because a stored activity reference goes stale. For Thanksdialog, the constructor will put the package name into the Arguments bundle, and OnCreateDialog will read it back. Arguments are saved and restored with the fragment, while fields are not.

The same pattern applies elsewhere: DialogGeshwister, EventDialogFragment (whose private constructor and static instance field go away), and EventFragment, which should store the event ID rather than the object. TabEventFragment should fall back to the PersonDetailsScreen's person.

One edge case is that casting Activity to HomeScreen assumes these dialogs are only ever shown from HomeScreen. A test should rotate the device with each dialog open and check that it reappears, that PN still holds the package name, and that any action reaches the new activity.